The broadcast server cannot get the lists of possible values for a schedule script's variable parts, such as the two-digit numerics, times and destinations. Today only the UI-side container exposes them. The server needs those choices for a set of hints in one request, converted the same way the UI converts them. Hints that have no values should be left out so the server never shows empty options.

Right now the test calls VariableContainer.EnumVariableParams for one hint at a time, "numeric:2" and then "time", and checks the converted values. The Resolver only implements IBusinessResolver, and the assembly has no server-side plugin that hands it to the broadcast host. So the server has no way to ask for choices. I plan to make Resolver implement IBusinessResolverWithoutUi. Its new EnumVariableParams takes an array of hints and returns a dictionary keyed by hint. Each entry holds the container's list of key/value pairs. I am keeping the per-hint logic in VariableContainer and not copying it, so the UI and the server can't drift apart. A new BroadcastPlugin registers the resolver through RegisterRequest.

Edge cases: I skip empty or duplicate hints. A hint whose enumeration comes back null, like "unknown", gets no key at all, not an empty list. The test should go through the plugin's registration rather than building the resolver directly. It should check that exactly one resolver is registered, that the keys come back in request order without "unknown", and that the old checks still hold: 100 entries for "numeric:2", "07" at index 7 and "01:01" at index 61. It should also check one destination value through the converter, "大阪" at index 1 of "dest".